In SkillManager, the skill-upgrade result handling picks its prompt and warning texts with bare numbers (221, 222, 223) passed to GetWarnErrTipFromMB. Nobody can tell which message each one shows, and a renumbered text table would quietly break them. These calls should use the project's named message-text identifiers, and the same messages should still appear.

The upgrade response handler calls U3dCmn.GetWarnErrTipFromMB with raw integers in three places. It uses 221 for the success prompt after the item window is dismissed. It uses 222 for the warning when nRst1 is -1 or -3 (level full or config ID wrong). It uses 223 when nRst1 is -21 (not enough items). The Chinese comments are the only hint of meaning, and the success one has none. The project probably already has a CMNCMD.MB_TEXT enum for these entries. I can refer to them as ADD_COM_OK, SKILL_LEVEL_TOP and LACK_ITEM, cast to int because GetWarnErrTipFromMB takes an integer.

I'd rather reuse the shared enum than add local constants in this class. A second copy of the table IDs would drift, and the enum keeps this code in step with every other user of the text table. Before switching, I still need to check that those enum members really equal 221, 222 and 223. Otherwise the visible text changes, and I want this to be purely a readability change. The branch conditions, the existing comments and the other failure codes stay as they are. For a test, I'd trigger each of the three result codes and confirm that the same prompt or warning text appears.